When a product is added to the cart with a VMI bin, and the cart pipeline refuses the line because of that bin (for example because VMI is turned off), the caller gets an error, yet the order line stays in the cart. This happens because the service's unit of work is saved even on an error result. A refused line should never end up in the cart.

The AddCartLine handler calls cartPipeline.AddCartLine. On any result code other than Success, it returns CreateErrorServiceResult. The pipeline's last step checks the VMI bin (SetVmiBin), and it runs after the line has already been put into cart.OrderLines. So when that step refuses, the line is already attached. The service then saves the unit of work with the error result, which persists a line the user was told failed. I could move the VMI check ahead of the insertion in the pipeline. But this handler is where the pipeline's outcome comes back. So I will use the result's WasAdded flag here: if it is set, I remove CartLine from cart.OrderLines and delete it through the OrderLine repository. Lines that were refused before insertion are left alone.

For the test, I turn VMI off with the shared SetVmi helper from VmiServiceTests, so the setting is consistent whatever earlier tests left. Then I add a line with a random VmiBinId and a ProductDto that can be added to the cart. The test asserts that the result is Error and that no OrderLine row exists for the cart.